Voucher type settings have no way to keep the reports a voucher opens from its master fields. For each voucher type, a user picks a master type and one of its fields, a report to open from it, and two filters. Today those choices cannot be saved or read back, so the settings screen loses them. What is wanted: saving replaces the voucher type's whole set of such reports with the submitted one, and it either fully succeeds or changes nothing, reporting the error. Loading returns the type's saved set. Other voucher types' reports must stay untouched.

This settings class already handles per-voucher-type data, such as deleting a voucher rule with its conditions. It has nothing for the reports a voucher type opens from its master fields. The rows belong in cCore_VoucherReports, keyed by iVoucherType and holding iMasterId, iFieldId, iReportId, iFilter1 and iFilter2. Like the other company tables, its name takes the suffix from GetSuffix(iComp). The screen needs two operations: write a voucher type's set and read it back.

For saving, I plan to replace the set rather than reconcile it. I delete every row for the voucher type, then insert one row per submitted report. The screen sends the full list each time, so working out per-row updates would add complexity and gain nothing. No single column of a row identifies it anyway; a master, field and report together do. Because a failure halfway would leave the type with a partial set, the delete and the inserts share one transaction on an explicitly opened connection. Any exception rolls back and is returned as the message. Success returns an empty string. This matches the string-error convention the caller likely expects, though the service side still needs a look to confirm it. Every value goes in as a parameter rather than being formatted into the SQL. Only the table suffix is formatted in.

Edge cases: a null array is treated as empty, so saving null clears the type's reports instead of throwing. The delete is limited to the given iVoucherType, so other types keep their rows. The load reads with a ReadUncommitted hint, as other lookups probably do, and converts each column with Convert.ToInt32. If the filter columns allow NULL, that conversion throws on DBNull. I should check the table definition, probably that the filters are stored as 0 when unused, before relying on it.

Other places need attention too. The VoucherReport type must expose iMasterId, iFieldId, iReportId, iFilter1 and iFilter2 as settable ints, and I need to confirm it does in the shared data structures. The transaction service or web layer that serves the voucher settings screen probably still has to call the save and the load and pass the company id through. The table itself must exist in each company's database with the suffix applied.

A test should pin down several cases. First, a save followed by a load returns exactly the saved rows, with all five values intact. Second, a second save replaces the first set rather than adding to it. Third, saving null or an empty array leaves the type with no reports and returns an empty string. Fourth, saving for one voucher type leaves another type's rows alone. Finally, if an insert fails partway, for example through a forced constraint error, the error text comes back and the earlier set is still there, which shows the delete was rolled back.